The proxy authentication code, mainly the digest parsing and the string-to-bytes helper, contains leftover noise: calls whose results are thrown away and throwaway temporaries. It makes the logic harder to read and review. It should be tidied with no change in behaviour.

In the digest challenge parsing, after the stale flag is computed, there are two calls to authData.GetTokenValue, for "qop-options" and for "auth-param". Nothing is done with what they return. Unless GetTokenValue has side effects, which I probably should confirm, they are dead and can go. The qop selection comment and logic after them stay as they are. In the byte conversion helper, the result of comparing rawString with its round-tripped form is stored in a local flag and then negated. Testing the comparison directly against != 0 says the same thing more plainly. The case-sensitive, invariant-culture compare and the NotSupportedException stay unchanged.

I am leaving the structure alone. The same tidy-up touches other files: redundant casts, a while (true && …) guard, throw-via-temporary, and renaming the tester thread field, which means its reflection-based test has to be updated. Tests should pin that a non-representable string still throws NotSupportedException, and that digest qop selection and the stale flag parse as before.